When a player overwrites an existing save, the game sometimes writes to the wrong file. The slot it writes depends on where the entry sits in the save list, not on which save was picked. If the list order differs from the file numbering, another save gets clobbered and "lastSave" points at the wrong file. Overwriting a selected save should always write that save's own file and keep its slot number in the label.

Right now the save routine takes `_uiSaveDatas.IndexOf(_selectedData)` as the slot number. It builds the "SAVE NN" label from that index plus one, and it gets the target path from `menuSaveLoad.DataPath(num)`, so the same position-derived value drives both. The existing comment even says the number shifts whenever the list order changes. So if the list is sorted differently, or has gaps in the file numbering, the write goes to a file unrelated to the save the player highlighted. The `lastSave` preference ends up wrong in the same way.

The selected widget already carries its save data through `GetSaveData()`, which exposes `saveNumber` and `dataPath`. I'll read both from there and use that path for both `PlayerPrefs.SetString("lastSave", ...)` and `Serializer.Save`. The label uses `saveNumber` directly with no +1, which assumes `saveNumber` is already one-based. That needs a look where it gets set. Rebuilding the path from `saveNumber` through `DataPath` would also work, but it duplicates what the data already knows. A test should reorder the list, overwrite a non-first entry, and check that the written file, the label and `lastSave` all match the chosen save.